The settings tree loses track of edits in two situations. Adding a second subsection named "Db" fails when a section such as "DbCache" already exists: no numbered key is produced and the add clashes with the existing one. Reading a setting with a default that does not exist yet saves the whole section. That clears the changed flag on unrelated pending edits, and later edits to the new setting are never noticed. Duplicate subsections should get proper numbered keys even when other names share their prefix. Reading a default should leave other pending changes marked as changed.

GetNextSubSectionSufix decides which numeric suffix a repeated subsection name gets. Today it gathers every key that starts with the name and then converts the key with the name replaced by "0". For "Db" that turns "Db" into "0" and "Db1" into "01", which works. But "DbCache" also starts with "Db", and "0Cache" makes Convert throw. The catch logs the error and returns "", so the caller tries to add a bare "Db" that already exists. Replace is also not anchored to the start, so a name that appears again later in a key would be replaced there too.

I want the helper to count only keys that are exactly the name followed by nothing but digits. For each key I take the rest after the name's length and require every character to pass char.IsAsciiDigit. The bare name has an empty rest, and All is true for an empty sequence, so it still counts. Prefixing the rest with "0" before converting gives 0 for the bare name and the plain number otherwise, which keeps the documented rule: "Db" alone gives "1", and "Db" with "Db1" gives "2". I use Substring by length rather than Replace so only the leading name is stripped. A very long run of digits could still overflow Convert.ToInt32, but that stays inside the existing catch.

The prefix test should be ordinal. The match is about exact key text, and a culture-aware StartsWith could match or miss in ways the Substring by length does not expect. For the same reason I give the SubSections SortedList StringComparer.Ordinal, so the list's own idea of key equality and order agrees with the ordinal checks in the helper. The Settings list keeps its default comparer, since nothing here depends on its ordering.

In both add paths the handler is attached to PropertyChanged before SubSections.Add. If Add throws on a duplicate key, the section is not stored but this parent still listens to it. Subscribing after a successful Add fixes that. It is the same two statements in a different order, so I apply it to both AddSubSection paths.

GetSetting has the second problem. A missing setting is created and added to Settings with no subscription, so editing it later never marks the section as changed. It then calls Save on the whole section, and per its own comment that clears IsChanged here and on every child, wiping out any edits still pending elsewhere. I will subscribe the new setting after the Add and call Save only on the new setting, so it is stored with its default and nothing else is touched. The typed getters such as GetStringSetting probably go through GetSetting, but that still needs a look. I also need to confirm that Setting_PropertyChanged is what sets _isChanged.

Tests should pin down both behaviours. In the first, add "Db", then "DbCache", then another "Db". The third add must succeed and be reachable as the second "Db" section. In the second, set a string, save the root, set an int, then read a string setting with a default. The root must still report IsChanged. The comments on GetNextSubSectionSufix and GetSetting need rewriting so they describe the new behaviour rather than the old faults.